The 5011/5012 power-meter window is being brought under automated tests that drive it against simulated sensors. The sensor library's power-unit and measurement-type enums are being renamed, with `PowerUnits.dBm` and `MeasurementType.Average` as the new member names. The window still uses the old names when it builds the 5011 sensor configuration, so it will not compile. The window should build against the renamed enums and keep sending a 5011 sensor exactly the same configuration, which is dBm units and average measurement. The entry dialogs for input offset, smoothing window and relative reference should keep working as they do now.

When the window configures a 5011 sensor, it creates a `SensorConfiguration`. It sets `Units` to `(byte)PowerSensor.PowerUnits.DBM` and `Measurement` to `(byte)PowerSensor.MeasurementType.Avg`, then sends zero for offset, filter and CCDF limit. The window's number-entry handlers call `this.dlgInput.GetNumber` with fixed bounds: 0 to 100 dB for input offset, 2 to 100 readings for the smoothing window, and 0 to 120 for the relative reference. The enum members are being renamed to `dBm` and `Average`, and the new window tests use the renamed style, for example `PowerSensor.MeasurementType.Burst`, `Crest` and `CCDF`. This form is a consumer of the old names and has to follow the rename.

I will update the two references to the new member names rather than keep the old names as aliases in the enum. Aliases would leave two names for one value, and code would go on using the old ones. The thing I have to confirm is that the rename leaves each member's numeric value unchanged. Both values are cast to `byte` and go straight into the message to the sensor. If `Average` or `dBm` ended up with a different underlying value, the form would compile and silently send a different mode or unit. I also need to search the rest of the solution for `DBM` and `Avg`, since other windows or the sensor code probably still use them.

While I am in the file, I will drop the `this.` qualifier from the three `dlgInput.GetNumber` calls to match how other members such as `_sessionConfig` are referenced. This is purely cosmetic. The captions, units, bounds and current values passed to the dialog stay the same, and the null-result handling after each call is unchanged.

The tests should pin down the things that matter on the wire. For a simulated 5011, the configuration the sensor receives should carry dBm units and the average measurement type, with zero offset, filter and CCDF limit. Session offset and smoothing should stay out of that message. For the dialogs, a test should check that the offset, smoothing and relative-reference entries still respect their stated bounds. It should also cover the smoothing value being truncated to an integer, so 7.9 becomes 7, and cancelling leaving the session unchanged. Running the same window tests on both 5011 and 5012 checks that the rename did not break the shared menus.